The replay code in RepeatStateMachine calls its buffer of recorded audio samples t_SampleCoordinates. The array holds audio samples, not coordinates, so the name misleads anyone reading the code that unwraps the recording. The variable should be renamed to say what it holds, with no change to behaviour, so the code is easier to follow and maintain.

Right now the replay path allocates a float array of length _Rec_Len, called t_SampleCoordinates. It reads the first t_Rec_Len_2 samples from the clip at m_rec_start_pos into t_SampleData_1st and copies them to the front of that array. If t_Rec_Len_3 is non-zero, it also reads the wrapped remainder from position 0 into t_SampleData_2nd and copies it in after the first part. Then it writes the whole array back to the clip at offset 0 with SetData, and after that the clip plays. The array is plain audio sample data, so "Coordinates" is just wrong. Renaming it to t_SampleData fits the t_SampleData_1st and t_SampleData_2nd names it already sits beside.

This is a rename and nothing more. Every use is local to this block: the allocation, the two CopyTo calls and the SetData call. I'll change all of them together so none is left dangling. GLSoundChanger.ChangeVoice gets the same treatment, with its parameter d becoming samples. No test needs new assertions. Replay output should stay identical, both for a recording that wraps around the end of the clip and for one that doesn't.